On Android, the file selector fails to open its starting folder. Resolving the app's external storage path breaks, and the selector can also break when its folder list is read before anything fills it. Browsing should start in the app's external files folder without errors.

When running on Android, the code gets the current activity through the Unity player and calls `getExternalFilesDirs` with a null argument. It then calls `getAbsolutePath` on the result. `getExternalFilesDirs` returns an array of File objects, not a single File. So the result is probably a Java array, and `getAbsolutePath` cannot be called on it, or the lookup fails before that. The singular `getExternalFilesDir(null)` returns one File for the app's primary external folder, which is what the code needs. I could instead index into the array, but the first entry of the plural call is the same primary folder, so the singular call is simpler.

Separately, `mainFolder` is declared with no value. Any code that reads its length or loops over it before it is filled hits a null reference. Starting it as an empty string array makes those paths safe. I still need to check whether any code treats null as meaning "not loaded yet". A test on a device should confirm that `path` comes back as a real directory and that the selector opens with an empty folder list.